The OLE DB parameter code is written two ways. Some calls pass values such as aa_EVGlobales.Compania with an extra cast to object before falling back to an empty string, and others pass them directly. The mixed style is noisy and makes the cast look necessary when it may not be. I want one consistent, simpler form. Nothing should change at runtime: null values still go to the database as empty strings, and parameter order stays the same.

These calls, to L9013k, L9013k_C and the later command that takes compania, estacion, secuencia and documento, pass aa_EVGlobales.Compania as (object)aa_EVGlobales.Compania ?? "". The neighbouring arguments, such as int_Serial ?? "" and ii_Estacion ?? "", already skip the cast. The cast only changes the static type of the coalesced expression from string to object. AddWithValue accepts object either way, and the provider infers the parameter type from the runtime value, so a string Compania behaves the same without the cast. Null still becomes "" in both forms. The same redundant cast shows up elsewhere too, and I am clearing it there as well, including the comment that justified it.

The one real risk is compile-time. "x ?? \"\"" only compiles without the cast when x is a string, a reference type convertible to it, or a type that string converts to, such as object. So I still need to confirm the declared type of aa_EVGlobales.Compania, and of every other field I touch. Any field whose type neither converts to nor from string, like a nullable number, has to keep its cast. I do not reorder anything, because OLE DB binds the ? placeholders by position and the names are only labels. A test should check two things: a null Compania still reaches the procedure as an empty string, and the first positional argument is still the company.